When a chart series is cloned, the copy and the original share the same series colour section. Editing the colour settings on the clone silently changes the original, and the reverse. That corrupts report definitions whenever a series is duplicated. Each cloned series should own an independent colour section. Changes to it should still be noticed by the series that owns it, the same way the original series notices changes to its own.

Clone on ChartSeries relies on MemberwiseClone. Strings and value fields are copied, but the reference field _serieColorSection is shared between the original and the clone. Afterwards only Section gets its own copy, through Section.Clone() cast with "as" to ResultSection. So both series hold one colour section object until one of them is assigned a new one. I'll clone _serieColorSection the same way, cast it with "as" to ResultSection, and store it on ret. I'll guard for null, because the field is lazily created in the property getter and may never have been set. Cloning through the property instead would create a section on the original just to copy it, so I'll use the field directly.

There is a second gap. The lazy getter builds the section with Source = SectionSource.Column and SectionIdentificationMode.Tuples, but nothing in it subscribes to the section's PropertyChanged. I'll hook _serieColorSection_PropertyChanged in the getter. In Clone I'll hook the clone's own handler onto its new copy, after ClearPropertyChangedSubscribers has run. A test should check three things. The clone's colour section is a different instance from the original's. Changing one does not affect the other. A change to the clone's section raises notification only on the clone.